When hot tracking is on, which is the default, hovering over this bordered control shows no visible change because the default hover color matches the normal border color. Every non-client repaint also leaks a Graphics object. Hover needs a distinct default color, and repainting should free what it draws with.

The control defaults `_HotColor` to `SkinHelp.DefalutBorderColor`, the same value as `_BorderColor`. With `_HotTrack` on, the hover border is drawn in the color it already has, so the user gets no feedback. I am giving the hot color its own default, a darker blue, Color.FromArgb(0x33, 0x5E, 0xA8). I am not adding a new property. Callers that set HotColor themselves keep their value. Only the default changes.

In the non-client paint path, the code gets the window DC with GetWindowDC. It wraps the DC in a Graphics and draws the border rectangle. It disposes `BorderPen` and calls ReleaseDC, but never disposes `g`. I dispose `g` right after the pen and before ReleaseDC, because the Graphics must be finished with the DC before the DC is handed back. This matches the explicit Dispose style already used for the pen. A using block would also cover an exception during drawing, so that still deserves a look. Tests should pin down the new HotColor default, and check that repeated non-client repaints do not keep raising the process's GDI object count.